Reading settings while a settings read is still running returns wrong results. When a second GetSettings (or GetAllSettings) call arrives mid-transfer, the parts already received for the first read are lost, so that read comes back incomplete or mixed. GetInfo has a similar issue: a call that fails or is refused overwrites the list of info types that the in-flight reply is matched against. Calls that only wait in the queue, or fail, should never disturb the request that is running.

Right now GetSettings clears usep_settings_prts as soon as it builds its packet, before it checks whether the socket is connected or whether a transfer is already under way. When `sending` is set, the packet only goes into packet_buffer, but the parts of the running multi-part reply are gone by then. GetInfo has the same flaw. It replaces `infotypes` with the new list before its early returns, so a call that returns false still rewrites the types used to decode the reply in progress. The fix is to move each of these resets to the point where the request is actually sent. In GetSettings, the clear moves to after the busy check. In GetInfo, the infotypes update moves to after the connected check. For queued packets, the send-next path that takes packet_buffer[0] clears usep_settings_prts just before it sends. That way the previous transfer keeps its parts until its successor starts, and every queued request starts empty.

That clear runs for any queued packet, not only settings reads. That looks harmless, because the previous transfer is finished by then. I still need to check whether PartsReceived should also be reset on that path, as the direct path does. The test should start a read, queue a write and then a second read, and wait until both reads complete. It should check that the second read returns the newly written value and that the first read is not corrupted.